Runtime ground painting misbehaves whenever a batch's width and height differ: the texture and height patches come out with their sides swapped, or the write fails. Also, when the component is destroyed, the terrain gets yet another copy of its data rather than its own original TerrainData. Painting should cover exactly the configured width and height, and destroying the component should leave the terrain pointing at the data it started with.

The painting code builds mapTex as [batchTextureWidth, batchTextureHeight, layers] and mapInc as [batchHeightWidth, batchHeightHeight]. Unity's terrain alphamap and heightmap arrays are indexed row-first, with the first dimension along y (height) and the second along x (width). So these buffers are transposed. With square batches nobody notices. With non-square ones the patch is rotated, and near an edge it can run past the map. The fix is to put height first in both arrays. The loops already run i over GetLength(0), so i becomes the row index. I still need to check that the inner loop uses GetLength(1) and that the code writing the patch at initX/initY still agrees with this orientation.

For teardown, the component already paints on a clone so the shared asset is never written. Restoring by cloning inititalTerrainData again makes yet another new TerrainData and never puts the original back. The scene ends up with a throwaway object instead of its real asset. Since the original was never touched, assigning it directly and then calling Flush is the correct restore, so I'll also reword the class summary to match. A test should paint with a non-square batch and check that the changed region spans the configured width along x and height along y. It should also check that after destruction terrain.terrainData is the same reference as the initial data.